The cRecPropMatAgeAS36009 wrapper still types its native pointer as the flat NativeRecPropMatAgeAS36009. The native struct types are moving into the CaltaZa namespace, and the sibling wrappers are moving with them, so this class needs to refer to the same namespaced native struct. Otherwise it is out of step and may not compile.

Right now cRecPropMatAgeAS36009 keeps a NativeRecPropMatAgeAS36009* in wrappedObject. It takes that pointer type in its internal constructor, returns it from getCastObject, and casts the void* to it in setWrappedObject. The other age-model wrappers (GL2000, Euro204, CebFip10, NZS31016, Aci209r92, JTGD6204) are switching to CaltaZa.RecPropMat… types, and so are cShell and cNotionalSizeUser. This class has to follow. The plan is a straight type substitution in those four places, using CaltaZa.RecPropMatAgeAS36009.

The base-constructor argument stays cast to NativeRecord88*. The sibling age wrappers keep that cast too, so there is nothing to change there yet. Only cNotionalSizeUser and cShell have moved their base casts so far. The layout of CaltaZa.RecPropMatAgeAS36009 probably matches the old struct, which would keep the pointer casts valid, but I still need to check that. I also need to look at every caller that builds this wrapper, and at any method body outside these hunks that names the old struct. The main test is that the project builds and an AS36009 record still wraps and reads correctly.